The guild test for job 18 covers a guildless player seeing the recommended guilds, visiting the create and search tabs, and then having the server put him in a guild. It never exercises creating a guild, so nothing checks that the create page rejects an empty name or that a valid name sends the right request to the server. I want the test to walk the create flow: refuse an empty name with a tip, then send the entered name with the first emblem and flag, accept the server's reply, and show the new guild's info.

Today the test logs in, opens the guild window for a player with no guild and checks that the single recommended guild, "Knights", is listed. It then clicks the CREATE_GUILD tab and waits for WCGGGUIWndGuildCreate to show and WCGGGUIWndGuildJoin to hide. Next it clicks SEARCH_GUILD and waits for the search page to show and the create page to hide. Finally it feeds a ZALSALIO_014_001_RetPlayerGuildInfo for guild 81 and expects the join screen to give way to the guild's info. The create page is visited but nothing on it is used, so the request that leaves the client when a player creates a guild is untested.

The flow should end on the create page so I can act on it. I'll visit search first, waiting for search to show while join hides, then create, waiting for create to show while search hides. Every tab switch still gets checked, and the create window stays open for the next step.

On that page I take WCGGGUIWndGuildCreate.instance.wnd and click btnConfirm with the name empty. The center tip should then read "#*guild_can_not_be_null". I compare the raw text because the test probably has no localisation loaded, so the key appears as-is. Next I set inputName to "Knights" and confirm again. I read the outgoing OBLANOR_014_006_ReqCreateGuild with MatchTests.lastSent and check its guild base info: name "Knights", icon 1, national 1. Those values come from the first emblem and first flag, which the page presumably selects by default. I put the three fields in one tuple so a failure reports them all together, not one at a time.

I considered stopping at the request. But the client also has to accept the server's answer, so I send an empty ZALSALIO_014_006_RetCreateGuild and check that receive succeeds. Then the existing ending, the player guild info arriving and the info view replacing the join screen, becomes the natural result of the create instead of a join. I keep that part and reword its comment to say "after the create". The empty name case is the edge that matters here. It probably must not send anything, although I only check the tip. A stronger check would confirm that no request was sent before the name was filled in, and I may add that if lastSent can tell the difference.

The test method and the class summary get new names and wording to describe creating rather than joining. Nothing else in the file has to change. The helper _guild and the common login steps stay the same. MatchTests.lastSent is already used from another test class, and I still need to check that it returns the most recent packet of the requested type.